Access-right checks across the view models name the same permission in many different ways: AccessKindCreate, Insert, NEW, CreateNew, AddToContainer, Update, Modify and others. The usages should settle on one small vocabulary for the access-kind enum, so permission requirements read consistently and resolve predictably.

In this extension, the dialog that lets the user pick a target and stereotype sets RequiredAccessKind to AccessKind.AccessKindCreate before it opens. Other commands express the same "may create here" requirement as Insert, NEW, CreateNew, AddToContainer or WRITE_ELEMENT_OF_TYPE. Modification is spelled Update or Modify, and ManageContent also appears. The AccessKind enum is probably being cut down to Create, Write and All. If so, every old spelling has to move to one of those names, or the project stops compiling. The meaning also has to be kept, not only the name.

This call site is about creating a new reference target. So the right replacement is AccessKind.Create, not Write. That matches what the neighbouring save-and-new and add commands are switching to. Combined flags such as Create | Update map to Create | Write. ManageContent maps to All in the form edit save command. Each of those mappings is a judgment call and needs checking against the enum's real flag values. A test should pin down that the selection dialog still demands create rights on the target. It should also confirm that commands requiring Create | Write stay enabled for users who hold either right.